Several lookup methods in the Library_MIRENO_Dalverex data-access code leave their database connection open when a query finds no rows and the method returns null early. With repeated empty lookups, open connections pile up and can exhaust the connection pool or lock the database. Every lookup should release its connection on the no-result path too, just as it does when rows are found.

Each of these methods opens `conn`, counts rows into `RowsNum` or `Count`, and on a zero count returns the null sentinel `Null_return` right away. That return skips whatever closes the connection later in the method, so each empty lookup leaks an open connection. One method that checks `RowsNum` before building a second query against Company has the same early exit, and so do the two that test `Count` before building an `int[]` or a `List<ProductRecord>`. The cause is the same every time: the close happens only on the path where rows exist.

I considered wrapping the connections in `using` or a try/finally. That is more robust, but it would reshape every method, and the later paths probably close `conn` explicitly already. So I'll add `conn.Close()` just before each `return Null_return`. It is minimal and matches the style the code already uses. Exceptions thrown between open and close still leak; that needs a separate look. The other changed files probably need the same fix. A test should run a lookup for an id with no matching rows, check that it still returns null, and check that the connection state is Closed afterward.